Item drops cap the tier range at a hardcoded 5, both in the default range and when clamping requested tiers. If the game's maximum tier changes, drops silently ignore the higher tiers. The drop range should follow the game's configured maximum tier.

In ItemDropList, dropOne(float) and dropOneDesc both call the three-argument dropOne with a tier range of 0 to 5. The three-argument version then clamps minTire and maxTire into 0..5 before calling getRatesInTires. The literal 5 is a copy of the game's maximum tier written in four places. If the design limit moves, these spots keep returning only tiers up to 5, and callers asking for a higher tier get clamped down without any sign of it. I'll reference the existing Design.MaxTire in all four places instead of keeping a local constant, so there is one source of truth.

I still need to check that Design.MaxTire is an int and is meant as an inclusive upper bound, the way 5 is used now. The lower bound of 0 stays. A test should set a known MaxTire and check that items at that tier can drop and that a maxTire above it clamps to it.